The COM-visible wrappers disagree on the declared types of their IClrObject members. GetType and AsPointer return System types, and AsClrObject uses VallaRel.Common.ClrObject. These signatures should use the VallaRel root-namespace Type, IntPtr and ClrObject everywhere, so every wrapper shows COM callers the same contract.

In the TextMessageEncodingBindingElement wrapper, a file alias maps ClrObject to VallaRel.Common.ClrObject and Type to System.Type. So `new Type GetType()` returns System.Type. AsPointer has no namespace on IntPtr, and with `using System;` in scope that probably binds to System.IntPtr. The other wrappers I am updating repeat the same pattern. Sweeping them all means the IClrObject surface gets declared against VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject in every wrapper.

I could change the Type alias itself. I won't, because the GetType body still casts with `(Type)` to System.Type, and other members probably rely on that alias. Instead I fully qualify only the two return types and repoint the ClrObject alias. The bodies stay as they are: GetType still returns the cast System.Type, and AsPointer still returns ClrUtils.AsPointer. So I need to check that conversions from System.Type and from ClrUtils's results to the VallaRel types exist. A test should compile every wrapper and check the declared return types of GetType and AsPointer on this element. It should also confirm that the DispIds stay at 22 and 25.